Several manual rip settings do not do what their labels say. Choosing a value under Video Bitrate changes the audio bitrate instead, and the video bitrate stays at the encoder default. Choosing 5.1 under Audio Channels gives a three-channel track instead of six. Separately, the steps that read the current thumbnail or the chosen watermark image, and that write the scaled watermark or a saved frame, should load and save files reliably on the runtime the app now runs on. Each saved file should also contain the format its name promises. A rip made with manual settings must match what the user picked.

The command builder in this form adds an option for each combo box the user has set. For comboBoxVideoBitrate it adds " -ab " before the chosen value. That is ffmpeg's audio bitrate option, so a "500k" video bitrate ends up on the audio stream, and the video bitrate is never set. The fix is to use " -b:v ", which sets the video bitrate. The AudioChannel.ac5x1 branch writes " -ac " followed by " 3 ", but 5.1 means six channels, so the value should be 6. Both are wrong argument strings, not logic errors. Nothing else in the flow needs to move.

The image handling is the less obvious part. The watermark branch, the crop branch and the frame-save handler all call Image.FromFile on the thumbnail or watermark path. The watermark and frame code then save by path alone: bmp1.Save(s_NewFileName), and Image.FromFile(...).Save(path). Saving by path leaves the output format to the image's own RawFormat. For a freshly drawn Bitmap that may not be PNG, even though the file is named watermarkscaled_*.png and ffmpeg reads it as an overlay input. The other file in this change also spells VIDEO_TS in capitals because file names are case-sensitive there. So the app probably runs now on a runtime where the path-based Image calls are less dependable.

I will open each file myself with File.OpenRead and use Image.FromStream. On the save side, I will create the output with File.Create and save into that stream with an explicit format. For the watermark that format is ImageFormat.Png, so the bytes match the extension. For the captured frame I keep the source's RawFormat and dispose both the image and the output stream. The VOB thumbnail loader in the other file should load the same way, so every image read goes through one path. I still need to check that the stream-based images stay usable for as long as the code uses them.

A test should run a rip with manual settings: MKV, 320x240, a 500k video bitrate and 5.1 audio. It should then probe the output for six audio channels and a video bitrate near the chosen one. Further tests should cover a rip with a watermark, a crop, and a saved frame that lands in the pictures folder as a readable image.